The FlexCube timetable editor loses data when it saves a method. Entry times are written as whole numbers, so a Time of 3.5 comes back as a different value, and Parallel is written as a number ("1") where the method format expects an xs:boolean ("true" or "false"). This covers every entry type, including Move, AliasMove, AliasFullLoopInjection, AliasFill, AliasWash and AliasEject. A timetable that goes in through SetMethodSettings should come back out of GetMethodSettings unchanged. Fractional times must survive the round trip, and Parallel must be saved as a boolean.

Today every Write method in this serializer formats the two fields common to all entries the same way. Time goes through `System.Xml.XmlConvert.ToString((System.Int32)o.@Time)` and Parallel through `XmlConvert.ToString((System.Int32)o.@Parallel)`. The comment above the first entry type states this outright: both are Int32, 0 is written rather than omitted, and Parallel is a number, so 1 is written as "1". Index, Vial, ExternalPosition, Depth, RinsingVolume, SyringeSpeed and SyringePort are also formatted as Int32, and enums are written by member name.

The Int32 cast is the cause. If Time holds a fractional value, the explicit cast truncates it, so 3.5 is saved as "3" and the method changes each time it is saved. For Parallel, the number form does not match the xs:boolean text that method files carry. The new round-trip test feeds `<Parallel>false</Parallel>` and expects times of 1, 2 and 3.5 to read back as "1", "2" and "3.5". The serializer for the other entry types already writes Time as Single. There, Parallel goes out as UInt32 and is moving to Boolean as well, so this file should match it.

My fix is to change only the format of these two fields: Time through `XmlConvert.ToString` on a `System.Double`, and Parallel on a `System.Boolean`. I keep XmlConvert rather than a plain ToString because it formats with the invariant culture, so 3.5 becomes "3.5" and never "2,5"-style text on a comma-decimal machine. For a bool it gives lowercase "true" or "false". A whole-number double like 1 is written as "1", so integer times keep their old text and the test's expectations for 1 and 2 hold. I leave the other Int32 fields and the enum-by-name writes alone. They are out of scope, and changing them would alter saved files for no gain.

The casts only make sense if the entry classes now carry Time as double and Parallel as bool. A direct cast from bool to Int32 does not compile in C#, so the properties and this serializer have to agree. I still need to check the model types and the reader that goes with this writer. The reader should parse Time as xs:double and Parallel as xs:boolean. If it uses XmlConvert.ToBoolean, older files that hold "1" or "0" should probably still load, since xs:boolean accepts both forms, and an old integer Time like "2" parses fine as a double. This file writes Time as Double while the other serializer uses Single. Float precision may make some values read back differently there, so that should be looked at, though it is outside this file.

On edge cases: XmlConvert writes special doubles as "NaN" or "INF", but range checking should keep those out of a timetable. Zero is still written rather than omitted, and Parallel false now appears as "false" rather than "0". Range checking itself is unaffected by this change. The method's limits still reject an entry such as a Time of 5000, and GetMethodSettings then returns an empty string.

The tests should pin down three things. Entries with fractional Time and Parallel false should round-trip through SetMethodSettings and GetMethodSettings with their xsi:type, Time text and payload unchanged, including "3.5" and the integer forms "1" and "2". An out-of-range time should still make GetMethodSettings return an empty string. It is also worth asserting that a Parallel of true comes out as "true" and not "1" for one of the entry types in this file, such as AliasWash or Move, so the boolean form is fixed here as well as in the other serializer.